An asset bundle always carries a stored bundle object, but the model still declares it optional, so the database schema and callers treat it as possibly missing. It should be required, and file-path building across the server should keep resolving correctly as the namespaces grow.

Today `AssetBundle.Bundle` is a nullable `StorageObject`, yet `BundleFile` already dereferences it with `Bundle!`. The constructor takes a URL, content type and ETag, so a bundle never legitimately lacks one. Making the property non-nullable states that in the model, and EF probably maps the bundle columns as required from then on. That means the migration and model snapshot need a look, so the site migration matches what the model reads. Existing rows with empty bundle columns, if any exist, also need checking. `BundleFile` is the other spot in this file that touches the bundle, and I leave its logic unchanged.

`Path.Combine` here, in `StateRepository` and in the camera stream endpoint is probably becoming ambiguous because another `Path` name is coming into scope. I qualify each call as `System.IO.Path` rather than adding an alias, so every call site stays explicit.

A test should migrate a fresh SQLite file and assert there are no pending migrations or model changes. It should then save an `AssetBundle` and read it back with its ETag intact.